The MSI parser spells the same registry hive several ways. This file uses RegistryRoots.HKCR and RegistryRoots.Unknown, and related code uses HKEY_CLASSES_ROOT, HKEY_LOCAL_MACHINE_1, HKEY_USERS and HKEY_CURRENT_USER. The enum should use one set of names that follows the Windows Installer msidbRegistryRoot* constants, and every caller should move to it.

The Windows Installer COM object is also created by ProgID and released by hand in several separate places, and that should happen in one shared place.

Stale using directives should go. Behaviour must stay the same: the same registry items, package code and codepage results as today.

Right now this file gets a Windows Installer automation object in three places: the codepage probe, the codepage write, and GetPackageCode. Each one calls Activator.CreateInstance on Type.GetTypeFromProgID("WindowsInstaller.Installer"), casts the result with `as`, and checks it for null. Each one then calls Marshal.ReleaseComObject on the installer, and the two codepage paths also release the database; the write path does this on both the catch path and the normal path. That is the same COM lifetime code copied several times. I want it behind a small WindowsInstaller.InstallerFactory with Create and Release methods, so that creation and release live in one spot. Keeping `var msiDB = ...Create()` lets each caller keep its existing `if (msiDB == null)` early return. That means Create has to keep returning null when the ProgID cannot be instantiated, and must not start throwing, or the codepage probe's -1 result and the `return false` path would change.

The bigger part of the work is RegistryRoots. Within this file, every synthesized class-root item uses RegistryRoots.HKCR: MIME content types, AppID, CLSID ProgID/description/AppId, ProgId CLSID/description/CurVer, TypeLib entries, Extension/ShellNew, and Verb. Elsewhere the same hive appears as HKEY_CLASSES_ROOT, and local machine appears as HKEY_LOCAL_MACHINE_1. The `_1` suffix already hints at a clash between aliases. I am renaming all of these to the msidbRegistryRoot* names: ClassesRoot, CurrentUser, LocalMachine, Users, and None in place of Unknown. Those names match the MSI SDK, so the Registry table's Root column lines up with the enum by name. I prefer this to keeping the short aliases with [Obsolete] shims, because duplicate names for one value are what caused the confusion.

The Registry table loop needs care. It starts `root` at the "none" member and then calls Enum.TryParse on msiRow["Root"]. The comment claims an unparsable value leaves the default in place. In fact TryParse writes default(T) on failure, so this only holds if msidbRegistryRootNone is the zero-valued member. I still need to check the enum's numeric values. If ClassesRoot ends up as 0, as in the MSI constants, a bad Root value would silently become the class root, and the comment would be wrong. Numeric strings such as "2" will parse to the matching member whatever the names are, which is the normal case for the Root column.

The parser that maps "hkcu"/"hklm"/"hku"/"hkcr" prefixes onto RegistryRoots has to switch to the new names in the same pass. While I am in that code, it builds XPath predicates on @id from the raw key and value names. Lowercasing those with ToLowerInvariant seems to match how ids are stored in the tree, but I still need to check that the stored ids really are lowercase.

Once the enum and COM work are done, several using directives look dead. In this file that is BusinessLayer.MsiParser.Cabinet. Elsewhere it is BusinessLayer.Extensions, BusinessLayer.Cabinets, and one BusinessLayer.Utils. I'll remove them only where the build confirms nothing in the file still needs them. The rest of the solution probably has more RegistryRoots references, so a full rebuild is the real check.

Tests should pin down several things. Each class-root generator should still emit items whose root is the class-root member, with the same paths and values as before. Numeric Root strings from the Registry table should map to the expected members, and a non-numeric one should land on the intended fallback. The codepage probe should still return -1 when the value is missing. GetPackageCode should still set the braced upper-case PackageCode property. If the environment allows it, a test should also confirm that Create returns null rather than throwing when the installer cannot be created.